The DEBITEUR table fails to build because its WinSpirit column properties are declared twice: once in this partial class file and again in DEBITEUR.cs. The class needs to compile so that other code, such as the global customer code width setting, can use DEBITEUR's constants.

This partial class of DEBITEUR declares a long run of column properties, each marked [WinSpiritTable], ending with ones like BarileFactuurExportAPIActief and AlgemeneHandlingOpmerking. InitFields later binds each property to its column. The same members also appear in DEBITEUR.cs, so the two partial declarations collide as duplicate members and the class does not compile. That now blocks GlobalSettings, which needs DEBITEUR.DEBNRLENGTH as the default width for customer and salesperson codes.

I could delete the block or rename the properties. Instead I wrap the whole declaration run in #if WINSPIRIT, with a comment saying the DEBITEUR.cs fields are the ones that get built. This keeps the block in source but excludes it by default. InitFields stays outside the #if, so I still need to check that every name it assigns exists in DEBITEUR.cs. If WINSPIRIT is ever defined, the duplicates come back, so that configuration needs a look. A test should confirm that the default build compiles, that InitFields leaves no column property null, and that the customer code width defaults to DEBNRLENGTH.